Party nicknames don't agree between clients. Every avatar picks a random name, but each client shows its own random pick, so the same party member has different names on different screens, including for players who join later. Worse, when a remote avatar's name arrives, it overwrites the local player's own network nickname. Each avatar should show one name on every client, including late joiners. A player's own nickname, or the name they typed into the nickname field, should change only from their own avatar.

Right now every client rolls its own "Player" plus a random number into PlayerNickname. Only the owner sends RPC_UpdateNickname with AllBuffered, and the RPC carries no arguments. So each receiving client applies whatever PlayerNickname it generated locally to NickNameHolderTag, and that is why the names disagree. The RPC also writes PhotonNetwork.NickName unconditionally. That value is the local player's name, so each remote avatar's RPC clobbers it. The NickNameTag override has the same problem: any avatar's RPC can push the typed name into PhotonNetwork.NickName.

The fix is to send the owner's PlayerNickname as an RPC argument and assign it on arrival. Because the RPC stays buffered, late joiners get the owner's value too, and the locally rolled random name is simply overwritten. I could have every client read the name from the owner's Photon player instead. But that depends on the owner's PhotonNetwork.NickName having propagated, which this RPC itself sets, so the explicit argument is simpler. Inside the RPC I gate both PhotonNetwork.NickName writes, the random name and the NickNameTag override, on the view being mine. I read IsMine through GetComponent<PhotonView>() rather than PV. A buffered RPC may probably arrive on a remote client before PV is assigned, though that ordering still needs a check.

A test should cover two clients: one avatar shows the same NickNameHolderTag text on both, and a client that joins after the RPC sees that name as well. Each client's PhotonNetwork.NickName should come only from its own avatar, not from another player's RPC.